The done and closed flags in LinearMove's FixedUpdate are set through a local boolean that is always true and OR-assigned into the fields. The result is right but hard to read. The code should say plainly that reaching the condition sets the flag, with no behaviour change.

FixedUpdate declares a local `on = true` and then uses `hasDone |= on` and `hasClosed |= on`. Since `on` never changes, each of these simply sets the field to true. Nothing ever clears a flag there, and `on` is not used anywhere else in the method. The indirection only makes a reader wonder whether `on` can ever be false. I'll drop the local and assign `true` directly. That is the simplest form that keeps the semantics: a flag that is already true stays true, and one that is false becomes true exactly when the condition holds. The surrounding conditions are untouched. That covers the done-distance / speed / normalized-distance check, the `moveUpDistance < 0` guard, and `magnitudePerDeltaTime < currentSpeed`.

The same pattern appears in AngularMove's Update (`ok`) and Avatar's JumpItself (`under`, `tmppp`), so those get the same cleanup for consistency. JumpItself also gets clearer names while I'm there. A test should pin down that `hasDone` and `allowSplash` become true only under the existing conditions with `moveUpDistance < 0`. It should also check that `hasClosed` becomes true when `magnitudePerDeltaTime < currentSpeed`, and that neither flag is ever reset here.